Reading an active ability's cooldown progress (timerP) currently also advances the cooldown, so a card that merely displays the timer changes game state. The frame check meant to prevent double-counting keys on a different clock than the cooldown uses. Progress should be a plain read, and the cooldown should advance only when the owning hero updates it.

Right now the timerP getter calls Update(). Update() decrements _cooloffRemaining by MGTime.deltaTime times cooloffSpeed, but only when Time.time differs from _lastUpdateTime, so the hero's per-frame call and the card's reads share one decrement per frame. That makes a getter mutate state. It also couples two clocks: the guard uses Time.time while the amount comes from MGTime.deltaTime. Wherever those drift apart, probably when game time is stepped or paused separately from Unity time, a legitimate update can be dropped or the wrong one counted. Rather than refine the guard, I want one owner. The hero already calls Update() every frame, so Update() becomes an unconditional decrement, timerP becomes a pure computation, and _lastUpdateTime goes away.

The risk is any caller that relied on reads to move the timer, such as a card whose hero isn't ticking, so the hero's Update path and the UI readers still need a look. Overshoot is already handled: timerP returns 1 once _cooloffRemaining is at or below zero. The test should call Update() explicitly after each Engine.Step. It should check 0.5 at the halfway point, then raise cooloffSpeed to 2 and confirm that a shorter step plus one Update() reaches 1.